The cached delegate used as the identifier for TextValues environment documents is called a "name" selector. What it actually wraps is GetEnvironmentKey. The mismatch makes the document configuration misleading to read. The field name should say that it selects the environment key, so the identifier setup reads correctly.

In the constructor, the TextValues document configuration passes DelegateCache.environmentNameSelector to WithIdentifier. That field is lazily filled with DelegateCache.Default.GetEnvironmentKey. Right next to it, environmentIdSelector wraps GetEnvironmentId, and both delegates go through encodeKeyFunc. The word "name" therefore suggests something different from the key that is really used as the identifier. Readers could wrongly think a display name is being encoded. Behaviour is fine; the problem is only the name.

I'm renaming the static field in DelegateCache to environmentKeySelector so it matches GetEnvironmentKey and sits naturally beside environmentIdSelector. The WithIdentifier call is updated to use the new name. The delegate type, Func<TextValues, string>, stays as it is, and so does the ??= caching pattern. I'm not changing GetEnvironmentKey itself, because the method name already fits. Any other references to the old field name probably need to be found and updated so the project still compiles. DelegateCache is marked [Serializable], so I should also check whether anything depends on its field names. There's no behaviour change, so no new test is needed. Existing migration tests should still show the same identifiers being produced.